In the tutorial view, the value that alternates the "select_btn_into_" button image between its two frames is named `percent`, though it is not a percentage. The sibling views use equally misleading names for the same idea. Rename these toggles so the animation code reads clearly and consistently, with no change in behaviour.

When `help_count` reaches `help_max`, TutorialView computes `(int)(((Time.time - startTime) * 4) % 2)`. This yields 0 or 1 and flips every quarter second. It picks which "select_btn_into_" image from "stage" to draw and measure for the resume button. The name `percent` suggests a 0–100 progress value, which is wrong and makes the code harder to follow. MapView does the same thing with `index2`, and PetLevelUpView does it with `pet`.

I'm going with a plain rename to `frame` in all three views, because each one is just an animation frame index. Pulling a shared helper into BasicView would also remove the repeated formula. I'm leaving that out because the views use different rates (4, 6, 7) and differ in whether they add 1. The rename has to cover every use in the `else` branch, both the width calculation and the image argument. The `GameCamera._GameCamera == null` path doesn't use the value. Nothing observable should change, so a compile and a quick visual check of the blinking button are enough.